When a user taps a reminder notification while the app's window is behind other windows or minimized, the countdown opens out of sight. Activating a notification should bring the app window to the front and show that event's detail.

Right now Activation marshals onto the main thread. It either calls OpenRequested with the event id or, if no page is listening yet, stores the id in _pending for TakePending. Nothing raises the window. On desktop platforms the detail sheet can therefore open in a window the user cannot see. Raising the window is a platform concern, so I'll ask the platform bridge to do it through PlatformBridge.Current.BringToFront. I'll make that call inside the same main-thread callback, before dispatching. This raises the window whether the id goes straight to a page or waits as pending, which fits, because the user clicked in both cases.

The bridge needs a BringToFront on every platform implementation, and the test host's bridge probably has to log something observable. I'll check that it exists for each target. The test RemindersReachTheServiceAndANotificationOpensItsCountdown should confirm that after Host.Activate the output contains "window: to front", and that the detail sheet for "Call" is still open.